The WPF client filters pattern and page records by comparing pTypeId and pageType against bare integers such as 2, 12, 13, 19 and 14. Comments have to explain what each number means by pointing at "the field-type list" or "the page-type list". This is hard to read, easy to get wrong, and spreads the same meaning across many dialogs and menus. I want these checks to refer to the shared named type constants from the common library. The behaviour should stay exactly the same, so that anyone reading a filter can see which field or page kind it targets.

Right now this file picks patterns with pTypeId equal to 12 for the permission-column entries that get the "(**)" suffix. It takes the first pattern with pTypeId 13 as the single workflow state axis. It offers 2, 13, 12 or 19 as state-or-holder fields, and it keeps only pages with pageType 14 as list-search pages. The comments are there only because the literals say nothing by themselves. Other client files repeat the same numbers, for example 17 and 18 for report page kinds, and 2, 5, 6, 17 and 21 for pattern kinds. The meaning lives in each reader's head rather than in one place.

The common library's Entities namespace holds the type definitions, which are probably where ConstValue sits, with nested PatternType and PageType groups. I plan to import CyvaVel.WcfCommon.Entities and swap each literal for the matching constant: NamePlus for 12, MultiSelectWord for 13, MultiSelect for 2, MultiUser for 19 and PageType.List for 14. Another option is a local enum or private consts in each window, but that would just duplicate the mapping. The shared values should be the single source. The constants are also used as switch case labels in sibling files, so they must be real compile-time consts. Their values need to match the old literals exactly. I should check each one in ConstValue rather than trust the names, because names like MultiSelectWord for the workflow column are not obvious.

Edge cases stay as they are. Only the first MultiSelectWord pattern is used as the state axis. The combined filter keeps its OR of four types, and the shown order still comes from the cache. I will not change any semantics in this pass. The comments that cite numeric ids can stay for now, but they could drift, so later they may read better by naming the kinds.

The same replacement has to go into the report query window, the status-column picker, the context menu builder and the search-condition code. Each needs the new using directive. A test should confirm that every constant used equals its former literal, for example NamePlus is 12, MultiSelectWord is 13 and PageType.List is 14. It should also check that the filtered combo lists for a known category hold the same entries, in the same order, as before.